Two small helpers, DecryptQueryString and GenerateSalt, store their result in a local variable only to return it on the next line. One of those variables also has a misspelled name. Tidy both so they read directly, without changing what either method returns.

DecryptQueryString decrypts the incoming string, parses it with HttpUtility.ParseQueryString, and assigns the result to a local named NameValuteCollection. That name is misspelled and is cased like a type. The method then returns that local. GenerateSalt builds a 16-byte array literal into aByte and returns it. Neither local is used for anything else, so each method can just return the expression. I would rather drop the locals than rename them, because a name adds nothing when the value is returned at once.

Behaviour does not change. Decrypt is still called once. ParseQueryString still gets the same input. GenerateSalt still returns a new array with the same contents on every call, so callers that change the array cannot affect each other. No signatures change, so callers need no edits. Any existing test of a decrypt round trip and of the salt's length and contents should pass without modification.